When a part is attached with "use highest version" enabled, the command picks the first library entry that is newer than the given version, not the newest one. If the provider does not list parts in ascending order, an intermediate version gets attached. The intended behaviour is to always attach the truly highest available version.

Right now `FindHighestVersion` asks `LibrarySystem.Provider.GetParts` for all parts with the current GUID. It loops over them and returns a new `GUIDVerClass` for the first entry whose version beats `currentVersion`. That result is only the maximum if the provider happens to return the parts in ascending order. Nothing in this method guarantees that order, and the comment at the call site admits the gap. I could sort the list before scanning, but a single pass that tracks the running maximum is simpler and doesn't depend on what `GenericPartList` supports.

So I'll keep a `highest` variable, start it at `currentVersion`, compare each entry against it, replace it whenever an entry is greater, and return it after the loop. If no entry is newer, `highest` is still `currentVersion`, which matches the old fallback. Without a provider, the method still returns the given version unchanged. The comment in the constructor needs updating to say the highest version is taken. A test should feed the provider an unordered list, for example 2, 5, 3 with the current version at 1, and expect 5. It should also check that a list with no newer entries returns the original version.